When the bottom flange of a hollow/box section has exactly one bar, either in the outer bottom row or in the inner row between the webs, the bar spacing is computed by dividing by n − 1. That gives infinity or NaN, so the moment results and curves come out non-finite, and the drawing puts the bar in the wrong place. A single bar should sit mid-way across its row, between the covers. Calculations and the preview drawing should then give real, sensible values for every bending mode and for abacus generation.

Here the bottom row is placed from X[0] + Rec and stepped by e1, and the inner row from X[3] − Rec stepped by e2. The spacing divides the free width by n − 1, so with N1 or N2 equal to 1 the step is infinite. The first bar uses w = 0, and 0 times infinity is NaN in double arithmetic. The lone bar's X therefore becomes NaN and spoils everything downstream. The same pattern shows up in the later block with Nbanzoinf and Nbanzoinf_interior, stepped by espVar_BsupInt and espVar_BinfInt. It also appears in the other calculation forms that share this layout.

I could guard the spacing itself, for example by setting it to zero when n is 1. That would leave the single bar at the cover corner, which is structurally wrong and looks odd. I would rather keep the spacing expressions as they are and special-case only the placement. When the count is 1, the bar goes half the free width from the starting cover. For the outer row that is (Base − 2·Rec)/2. For the inner row it is (Base − 2·Aan + 2·Rec)/2, because that row starts at the inner face of the web. The infinite spacing is then computed but never used. Nothing changes for n ≥ 2. The ternary sits inside each loop so that the loop structure and the w/z counters stay untouched.

The same edit has to go into the sibling forms, with their own names for width, cover and web thickness, and the comments there that describe the single bar staying at the cover need updating. Tests should run each job (simple check, N-M curve, biaxial, abacus) with both bottom counts set to 1. They should assert that every reported moment is finite and that at least one is positive. A drawing test should also confirm that red bar pixels appear down the vertical centre line of the preview.